The ChronoTrack code is hard to read because of vague or misspelled names. In the controller fetch, the HttpClient is called `wc`, its response is called `stream`, and each controller in the loop is called `line`. Elsewhere there is the misspelled `MinitrackUDPRecieved` event and a hidden button named `button1`. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to maintain.

The method that fetches controllers creates an HttpClient named `wc` and awaits `GetAsync` on the configured ChronoTrackControllersUrl. It stores the result in a variable called `stream`, even though it is an HTTP response message and not a stream. It then reads `stream.Content` as a stream and deserializes it into a list of ChronoTrackController. The loop calls each controller `line`, as if it were text, while it upper-cases the MAC address and keys the Controllers dictionary by it. I plan to rename these to `client`, `response` and `controller`. These are purely local renames, so nothing outside the method depends on them. The null check, the exception text, the deserializer options and the dictionary logic all stay exactly as they are.

This is part of a wider cleanup. The event `MinitrackUDPRecieved` becomes `MinitrackUDPReceived`. That rename has to reach the form handler, which subscribes and unsubscribes, and the UDP listener test. The hidden `button1` and its `fakeatime` handler get descriptive names, and the designer file must be updated to match. No new test is needed for renames. The existing UDP listener test compiling and passing with the new event name is what confirms nothing broke.